The filters on a task's first occurrence only work one way. Filtering for tasks whose occurrence has a day setting (value 2), or that repeat (true), works. Asking for the opposite (any other day value, or false) matches nothing on "equals" and everything on "doesn't equal". Tasks with no occurrences can also break the filter. Both directions should give correct results.

In both the Days and Repeat branches, the predicate ANDs the occurrence check with the parsed filter value: `Days.HasValue && Int32.Parse(...).Equals(2)` and `Repeat.HasValue && Boolean.Parse(...)`. When the user picks "no" (Days filter not 2, or Repeat false), the right-hand side is false. Equals then never matches, and DoesntEqual matches every row. The filter value decides whether anything matches, when it should decide which state to match. The fix is to compare the occurrence state to the requested state with `==` rather than `&&`. DoesntEqual then becomes the plain negation of that comparison.

The second problem is `Take(1).Single()`. It throws when a task has no occurrences, or at least cannot be relied on inside a query. Switching to `Take(1).Any(o => o.Days.HasValue)` (and the same for Repeat) still looks only at the first occurrence. A task with no occurrences now counts as "no days" or "not repeating" instead of failing. I am keeping the existing parse calls. A non-numeric or non-boolean filter value still throws, and I leave that alone. Tests should check both filter values under Equals and DoesntEqual for tasks with and without the value set, plus a task with no occurrences.